The converter that builds a StanForD 2010 version 3.4 message no longer compiles against the current schema types. The unit enum members it uses for length, volume and weight (metre, cubicmetre, tonne) are not the names the V3p4 types expose now. The location-coordinate fields are copied straight from the source message, whose enum types differ from the V3p4 ones. We need the converter to build again and still write the same units and the same coordinate reference system, latitude/longitude categories and receiver position into the 3.4 output, so that converted messages keep their meaning.

Right now the converter stamps the 3.4 header with AreaUnitType.dam2, DiameterUnitType.centimetre, LengthUnitType.metre, VolumeUnitType.cubicmetre and WeightUnitType.tonne. The V3p4 enums spell the length, volume and weight members differently now: M, m3 and TONNE. The intent stays the same (metre, cubic metre, tonne), so I only switch to the member names that exist. I leave dam2, centimetre and Item3 alone because they still resolve. In the LocationCoordinates block, coordinateReferenceSystem, latitudeCategory, longitudeCategory and receiverPosition are assigned straight from ldt.LocationCoordinates. That only compiles if source and target share one enum type, and they no longer do.

For the coordinate reference system I map by name with Enum.Parse on the V3p4 CoordinateReferenceSystemType, using the source value's ToString(). The sibling converters do the same for this field. Parsing by name keeps the meaning even if the two enums declare their members in a different order. For latitudeCategory, longitudeCategory and receiverPosition I use a direct cast to the V3p4 types. That relies on the underlying numeric values lining up between source and target. I still need to check the member order of LatitudeCategoryType, LongitudeCategoryType and ReceiverPositionType in both schema versions before I trust the cast. The neighbouring converters parse the lat/long categories by name, and that is the fallback if the orders differ.

There are edge cases. Enum.Parse throws if a source member name has no exact match in the V3p4 enum, since it is case-sensitive by default. Any CRS value that is spelled differently between versions would break conversion at runtime, not at compile time. A cast never throws, but it can silently produce a wrong or undefined value if the orders diverge. The existing comment says values from the newer message are not read or rescaled. Changing unit member names does not alter that, so quantities are still copied unscaled. The other converters that touch these enums need the same treatment, and the remaining ones should probably be checked too.

A test should convert a message with LocationCoordinates populated. It should assert that the output's lengthUnit, volumeUnit and weightUnit are M, m3 and TONNE, alongside dam2 and centimetre. It should also check that coordinateReferenceSystem, both categories and receiverPosition carry the same named values as the input. Ideally it covers each member of the category and receiver-position enums so that an ordering mismatch would show up.